Dragging an item between slots only works halfway: the drag picks the item up onto the cursor, but releasing it over another slot does nothing, so it stays stuck on the cursor. Also, a drag can start from a slot's stale item rather than what the slot shows now. Dropping onto a slot that accepts the item should place it there.

Right now OnDrag in UIItemSlot checks the cached mItem field before calling DoPickup and then stores mItem as s_cursorItem.draggedItem. The slot's displayed content comes from observedItem, which subclasses probably compute from the bag, warehouse or mail attachment, so mItem can lag behind and a drag could lift the wrong item or none at all. I will read observedItem once into a local and use it for both the null check and the dragged item, so the decision and the payload cannot disagree.

The drop half is simply missing. NGUI sends OnDrop to the object under the pointer, so I will add an OnDrop(GameObject) that acts only when the cursor actually holds something and the slot's IsCanDrop() agrees, and then calls DoDropdown(). Routing through these existing hooks keeps each slot kind, like the new mail slots, in charge of its own rules instead of putting them in the base class. A drop with an empty cursor, or on a slot that refuses, must leave everything untouched. A test should pin that a drag from a slot whose observed item changed carries the current item, and that dropping on an accepting slot calls DoDropdown exactly once while a refusing slot does not.